When loading a file's header, data, or everything, any error raised while parsing leaves the file stream open. The file stays locked, so later attempts to reopen, overwrite, or delete it can fail until garbage collection runs. The file should always be released after a load attempt, whether it succeeds or throws. Behaviour on success must not change.

Each of the parameterless load methods (the header loader, LoadData and LoadAll) opens a FileStream on FilePath for reading. It then hands the stream to the stream overload and calls stream.Close() at the end. If LoadHeader(stream), LoadData(stream) or LoadAll(stream) throws, which a corrupt or truncated file could probably cause, Close is never reached. The handle then leaks. The missing-file check before opening is fine as it is.

I'll wrap everything after the open in try/finally and close the stream in the finally. I could use a using block instead, but try/finally keeps the existing local and the explicit Close, and it is equivalent. The DataVersion assignment from Header.DataVersion stays inside the try, so it only happens when loading succeeds. The exception still propagates to the caller. The stream overloads don't change. A test should load a malformed file, expect the exception, and then check that the file can be opened for writing or deleted straight away. It should also check that a valid file still sets DataVersion.